The headless harness cannot play the Jalvavan demo, which has a start screen, fades in, ends when the last key is caught, and offers an end screen that restarts the game. It should be possible to run it, either with a "demo" argument on the command line or from tests, so that this flow can be exercised and checked.

Cena builds scenes through Carrega with an optional extra step, but nothing creates demoJalvavan or wires it up. GameMaster has no reference to a demo, and nothing checks for game over when incrementChaves rises. My plan is a static scene extra, Demo(Cena k). It creates the demoJalvavan object, stores it in gm.demo, and disables cameraFade so the start screen's tap, through StartGame, does the fading. It then builds two full-canvas 1920×1080 UI panels. The start panel gets a Button that calls StartGame. The end panel starts in fadeColorOut with its Button disabled, so the player cannot skip the fade-in; it is inactive until CheckGameOver shows it, and once enabled its Button calls ResetGame. Making it a scene extra instead of a special case in Carrega keeps normal scenes untouched and lets Program pass it only when "demo" is among the arguments.

GameMaster needs the demo field and a reset of incrementChaves that calls demo.CheckGameOver when a demo exists. A test should cover the whole loop. The start screen is shown with the fade alpha at 1, and a tap clears it. Catching the fourth key shows the end screen with its button disabled. After the fade, alpha is 1 and the button is enabled. A tap then rebuilds a new Cena that shows the start screen again, with no host errors.